The tower screen test does not reach the tower the way a player does. It builds the root and pushes the Tower menu straight onto the menu stack. The screen is never opened from the social hub's solo modes, so the test cannot catch a break in that route. The test should enter the tower through the hub's solo and tower buttons, as the arena and co-op screen tests are meant to. It should still check that only an unlocked floor's battle opens the team selection.

At the moment the test unlocks the Tower mode on the profile and awaits UiWorld.Root<RootMeta>. It then pushes typeof(Tower) onto root.MenuStack and takes Top without checking its type. That skips the hub, the solo modes screen and their buttons entirely. I want it to use the shared FromHub helper in SoloScreensTests with "btn_solo" and then "btn_tower". The arena and co-op tests use the same helper with their own buttons, so all the mode screens are reached through one path. The helper sets up the hub's room, pushes SocialHub in the world's context scope, and taps each named button once the buttons are ready. Rather than keep a second hand-written push, I reuse it.

Because the tower is now reached by tapping, I assert that Top is a Tower and no longer take it unchecked. There is an edge case with the first tap on the locked floor's btn_battle. The hub taps leave ButtonBase spam-disabled for a moment, so that tap could be ignored for the wrong reason and the test would pass without testing anything. I pump until !ButtonBase.IsSpamDisabled before it. The assertions stay as they are: two floor items, the locked second floor leaves the tower on top, and the unlocked first floor opens the team selection for its floor in Tower mode.